When several processing books (AD01001) are selected for the processing detail report (KakouDetail), the list of distinct books is built twice: once to decide whether the multi-book path applies, and again inside the routine that builds and joins the per-book documents. The joining routine also starts from whatever document the viewer happens to hold before any report is made. I want the book list built once and used for both the decision and the page order, and the joined document to start only from the first generated report. The printed output must stay the same.

Today the KakouDetail branch checks that KAKOUDETAIL has an AD01001 column and that DefaultView.ToTable(true, "AD01001") has more than one row, then calls CreateKakouDetails. That routine runs the same distinct query again on the source DataSet to get its loop list. It also sets its doc variable to rptViewer.Document before anything has been generated, and overwrites it when n is 0. So the decision and the loop each rely on their own copy of the list, and doc briefly points at an unrelated document.

I'll build the distinct table once in the dispatch, as null when the column is missing, and pass it to CreateKakouDetails as a parameter, so the page order is by definition the list the decision was based on. In the routine, doc starts as null and takes rptViewer.Document after the first successful CreateReport, tested with doc == null instead of the index. That lets the loop become a plain foreach over the rows that reads AD01001 from each row. I'm declaring doc as SectionDocument; I still need to confirm that is the type rptViewer.Document returns and that the rest of the routine, including any catch or finally code that touches doc or restores _dsSource, still compiles and behaves correctly when doc can be null. I'm not adding a second method with the old signature, because that would let the two list computations drift apart.

Edge cases: when the column is missing or there is only one distinct book, the code falls through to the existing single-report path as before. A test should check that a selection of several books produces one joined document with each book's pages in the distinct-list order and page numbers restarting per book. It should also check that a single book, or data without AD01001, still goes down the ordinary path.